The relay detail screen has two faults. It crashes when a device command arrives while no relay is loaded. It also seems to pile up duplicate General tabs when a relay is reloaded. The screen should ignore commands when it has no current relay, and a reload should leave each tab present only once.

The command handler checks `args.DeviceType == TypeDevice.Relay` and then reads `m_CurrentRelay.DeviceIndex` without a null check. If a relay command arrives before a relay is loaded, or after it is cleared, this throws. I will add an `m_CurrentRelay != null` check before the index comparison. With no current relay the command then falls through unhandled, the same as a command for another device. The transmitter screen has the same check, and I am fixing it there as well.

For tabs, the reload path builds a new `RelayStatus` and then adds the general tab, but only for a `RelayDevice403Bo`. Any `RelayGeneral` from the previous load is never taken out of `Tabs`, so it probably stays there. That would duplicate the tab, or leave a stale one for a relay that is not a 403. I will remove the old `RelayGeneral` from `Tabs` first, guarded against null.

Clearing all of `Tabs`, as the transmitter screen does, is the broader option. I am not sure the relay screen rebuilds every tab, though, so I remove only this one. I still need to check how `RelayStatus` gets into `Tabs`. If it is added without removing the old one, it may pile up in the same way.

Tests should cover two things:
- A command with no current relay does not throw.
- Reloading a 403 relay twice leaves one General tab, and switching to a relay that is not a 403 leaves none.